The local player's friends never load in a match. When player profiles are parsed, the friends callback hands back no listener, so when the friends list needs its cached profiles refreshed, nobody fetches them. The friends UI also never hears that full friend info has loaded. Friends and pending requests should be fetched from the server, fed back into the local player's friends data, and passed on to the GUI so the friends screen fills in.

When GameManager builds player info from JSON, it sets up a callbacks object. Most callbacks point back at the manager, but `cbs.FriendsListener` returns null. FriendsInfo probably checks that listener when it needs to refresh its friend cache or report full info, so today those events go nowhere. The simplest fix is to have GameManager implement `FriendsInfo.IFriendsListener` itself and return `this`, much as `IsSameGameManager` already compares against `this`. A separate listener class would only add plumbing.

Two callbacks are needed. `OnRefreshFriendsCache(List<string>)` asks `m_RequestManager.GetFriendsInfo` for the missing profiles. On success, the handler passes `m_Responce["friends"].AsArray` to `m_LandLord.GetFriendsInfo().RefreshFriendsInfo`. Only the local player's profile has a "friends" section, which is why I route the response to `m_LandLord`. I guard against a failed request and against `m_LandLord` being null, for example when the request finishes after a teardown. `OnFriendsFullInfoLoaded` forwards the friends and requests to `GUIEventManager.OnFriendsFullInfoLoaded`. I still need to confirm that the interface has only these two members and that FriendsInfo doesn't call the listener for non-local profiles. A test should check that a cache refresh sends a request with exactly the missing IDs, that a successful response reaches the landlord's FriendsInfo, and that a failure leaves it unchanged.